The present box screen has two problems. Its kind-filter toggles are handled only as bare numbers, so code that reads them is hard to follow. Its Init still hands back the UniRx-specific observable type, which no longer matches the standard IObservable the rest of the UI and user code now uses. The screen should use the standard type and give each filter toggle a readable name.

Right now Init is declared as returning UniRx.IObservable<Unit>. Other code now returns plain IObservable<T> from System, for example the User network wrapper, NormalLoginBonusChara.Init and StoryManager. Callers that combine these streams, probably with WhenAll or by chaining, run into a type mismatch when this screen is the odd one out. I'll change the return type to IObservable<Unit>. I still need to check that this file has using System or otherwise resolves to the System interface, and that no caller here depends on the UniRx-qualified type. The body stays as it is: a Subject that emits once and then completes when the present icons are ready.

For the filter, I'll add a nested enum of kinds whose values are the toggle indices: All first at 0, then Star, Card, Training, Chemical, Item and Etc. The order has to match the toggle order in the scene exactly. This enum is separate from sortTypeTotal, which counts sort types, not filter kinds, so I won't tie the two together. A test should check that Init emits exactly once and then completes, and that each toggle index maps to the intended kind, with 0 meaning "All".